Map entities can only be drawn with the existing symbol set: crosses, boxes, diamonds, the ring-cross-box, the arrowhead and the like. We need more marker shapes to tell entity kinds apart on the map. These are a downward-pointing triangle whose tip sits on the location, a small solid dot, a circle with an X through it, a six-spoke asterisk, and a ring whose centre stays see-through even when the symbol is filled. Each should be selectable by its symbol type, the same way current symbols are, instead of failing with a not-implemented error.

The symbol factory maps each EntitySymbolType to a geometry through a switch, and any value it doesn't know falls through to a NotImplementedException carrying the type name. Every existing shape is a lazily built static Geometry. It is frozen on first use and handed out as a Clone, so callers can transform or modify their copy without touching the cache. The enum is gaining Pointer, Dot, CircleX, Asterisk and Hollow, and without matching cases any entity using them would throw. So each new value needs a case that returns its property.

I'll follow the existing pattern exactly: a private static field, a public property that builds, freezes and clones. Each gets a short comment giving its extent in unit coordinates. The unit-scale convention matters because callers probably scale these to a symbol size, so every shape has to span roughly 1.0 around its anchor. Dot is the exception, a disc of radius 0.15, because it is meant to be small. Pointer differs from the centred shapes on purpose. Its tip is at the origin and its base runs from -0.5 to 0.5 at y = -1.0, so the tip marks the exact location and the body sits off to one side. I'm building it with GeometryHelpers.CreateGeometry from a point collection, as the polygonal symbols already do. I should double-check that I pass the flags for closed and filled in the same order the other callers use. I also need to confirm which way -1.0 lands on screen, given the map's y orientation, so the triangle actually appears above its tip.

For CircleX and Asterisk I'm using a GeometryGroup of LineGeometry children plus, for CircleX, an EllipseGeometry of radius 0.5. The X arms end at ±0.35355, which is 0.5·cos45°, so they touch the circle. The asterisk's three strokes through the origin use ±0.43301/±0.25, the 60°-spaced points on the radius-0.5 circle. Lines have no fill, so these symbols depend on the stroke being drawn. That is worth checking against the render path if some option draws fill only.

Hollow is the one with a fill subtlety. Two concentric ellipses (0.5 and 0.35 radius) in a GeometryGroup with FillRule.EvenOdd leave the inner disc unfilled, which is the whole point of the symbol. With the default Nonzero rule... actually GeometryGroup defaults to EvenOdd, but I'm setting it explicitly so the intent is visible and survives anyone editing the group later. Cloning a frozen group should carry FillRule along. A test should assert that a point inside the inner radius is not contained in the filled geometry, while a point between the radii is.

Tests should also pin down that every EntitySymbolType value resolves without throwing, so a future enum addition without a case fails loudly. They should check that repeated property reads return distinct, unfrozen clones with identical bounds. Bounds themselves are worth fixing in tests: Pointer from (-0.5,-1) to (0.5,0), Dot ±0.15, Asterisk ±0.43301 across and ±0.5 up and down, and the others ±0.5. The enum is also gaining a SymbolOnly graphics option. Whatever consumes that option still needs a look to confirm these new shapes render sensibly there.